The ClientType enum names each Lecture client twice. Beike, Launcher and Jalleren each have an upper-case alias (BEIKE, LAUNCHER, JALLEREN) that exists only because the Lecture API hub code uses those spellings. We want one name per client across the codebase. Lecture should refer to the same canonical members as everything else, so the duplicate aliases can go away and the enum stops carrying two spellings for one value.

Right now the Lecture helpers pass ClientType.BEIKE, ClientType.LAUNCHER and ClientType.JALLEREN to RestSharpUtil.AddHeader. BuildApiClient switches on the same three upper-case names, and its doc comment cites them too. In the enum these are plain aliases declared as BEIKE = Beike and so on. So each one has the same underlying value as its mixed-case counterpart, and the header value and switch behaviour don't depend on which spelling is used. The cost is two names per client: readers wonder whether they differ, and they invite mixed usage.

I'll point every Lecture reference at Beike, Launcher and Jalleren, then delete the alias block from the enum. Keeping the aliases and marking them obsolete would also work, but nothing else should need them. Deleting them means the compiler finds any leftover use, except in other projects, which still need a search. Renaming the canonical members to upper case would touch far more code. The switch in BuildApiClient stays the same: Jalleren and any unlisted value still fall through to the JalleRen helper. A useful test: BuildApiClient with Beike gives BeikeApiClientHelper, Launcher gives LauncherApiClientHelper, and Jalleren or another value gives JalleRenApiClientHelper.